The cleat angle calculation gives wrong results, and sometimes NaN, for CleatWidth and CleatThickness. In both values, the angle subtracted from the first term is built from the ratio of two perpendicular lengths: the bolt offset from the gap, and the half cleat length plus the depth or offset. That ratio is a tangent, not a cosine. When the offset from the gap is larger than the other length, the result becomes invalid. Both angles should follow the actual geometry and stay finite for any valid cleat dimensions. Downstream cleat checks depend on them.

Today CleatWidth is AngleCalc of Bolt2Ratio divided by InstanceHolder043 of a sum of two squares, minus ArcCosine of (Bolt2Ratio − Gap) divided by (CleatLength / a table constant + CleatDepth). CleatThickness has the same form with CleatOffset in place of CleatDepth. InstanceHolder043 is probably a square root, so the first term is measured against a hypotenuse. The second term divides one leg by the other leg: Bolt2Ratio − Gap over the scaled length plus depth or offset. A leg-over-leg ratio is a tangent. Taking its arccosine gives the wrong angle, and it has no bound. Nothing in the guards keeps that ratio inside [−1, 1]. The comment above the branch only argues that the first term's argument stays in range. Whenever the offset leg is longer than the other leg, ArcCosine gets an argument above 1 and the value turns into NaN.

The fix is to compute the second angle with Math.Atan of the same quotient, in both the CleatWidth and the CleatThickness expressions. I keep the numerator, the denominator and the constant lookups exactly as they are. Only the inverse function changes. One alternative the code itself suggests is to keep ArcCosine and divide by the hypotenuse that InstanceHolder043 already computes. That gives angles of the opposite leg, though, and needs an extra sign/branch check, so it is more error-prone. Clamping the ArcCosine argument would hide the NaN but still return the wrong angle. Atan takes any real input and gives the intended angle straight away.

Edge cases: if Bolt2Ratio equals Gap, the new term is 0 where it used to be π/2 (if ArcCosine is a plain arccosine), so results shift a lot for symmetric layouts. That shift is expected. If the denominator is zero, the division gives ±infinity, and Math.Atan returns ±π/2 rather than NaN. A zero-over-zero case would still give NaN, but that needs degenerate inputs. Math.Atan returns radians. I still need to confirm that AngleCalc and ArcCosine work in the same unit, otherwise the subtraction would mix units. I also need to check that System is imported, and whether ArcCosine is still used anywhere else once these two calls go.

Tests should cover a geometry where the offset leg is longer than the length-plus-depth leg, and assert that CleatWidth and CleatThickness are finite and match a hand-computed atan result. They should also cover a case with Bolt2Ratio equal to Gap, so the zero-angle term is pinned. Finally, a case where CleatDepth and CleatOffset differ should confirm that each value uses its own term.